Proxy settings for a user are read through the new interface, but when that read fails or the user has no stored settings, the current values are overwritten anyway. A user with no settings also never reaches the older EZvit process fallback. Missing or unreadable settings should keep the current values and fall back to the old source.

Today `zip.Get(userID)` returns true on failure, but the caller copies `UseProxyVar`, `Url`, `Login`, `Pass`, `Domain` and `SplitLoginDomainPair` into its fields either way. A failed read therefore replaces the current values with whatever `zip` holds, which is probably defaults or empty strings. Inside `Get`, the branch where no proxy settings are present leaves `result` false. The caller then treats "nothing stored" as success, and the `if (b && !useWorkspaceVersion)` block that reads settings through the old EZvit process interface never runs for such users.

I'll make two small changes. The caller copies the fields only when `b` is false. `Get` sets `result = true` in the no-settings branch, and its doc comment says that true now also means "no settings". I prefer this to adding a separate "not found" return, because the caller already branches on one failure flag.

One case still needs a look: when `b` is true and `useWorkspaceVersion` is set, the fields keep their earlier values, and I need to check those are sensible defaults.

Tests should cover three things:
- A user with stored settings gets those values copied.
- A user without stored settings triggers the old-interface path.
- An exception inside `Get` leaves the fields unchanged.